The tutorial's pausing behaviour in battle has no end-to-end coverage. The only tutorial test today checks that the next tutorial mission can start and that the Game scene loads. I want tests that boot a fresh install, enter a Tutorial-episode battle and confirm two things. First, the opening narrator step pauses the battle, and the battle stays paused after the narrator is dismissed until the player taps the highlighted unit button. Second, the episode intro keeps the battle paused until Continue closes it. These pauses are what new players see first, so a regression there should fail a test rather than reach players.

Right now the tutorial test only adds "M1_01" to the flow's missions, asserts CanStartNextTutMission, and waits for the Game scene. Nothing checks what happens once the battle is running: whether the narrator window appears, whether the BattleSession is paused, or whether that pause is released at the right moment. The shipped game data probably has no Tutorial-episode mission, and its flow steps are whatever the designers last authored. So the steps I want to exercise can't be targeted through the stock data.

The boot helper is getting an optional cached world string, which it saves through UserSerializer.SaveWorldToCache before the first scene starts. That lets a test seed its own game data the same way a downloaded update would arrive. I plan to build that string from the real gamedb.txt under Resources/Data rather than from a hand-written fixture. I clone M1_01 into a new mission, T0_01, and set its Episode to "Tutorial". I also clone M1_01's entries under Ai.Missions and Env.MissionEnvironments so the battle has everything it needs to run. Then I replace TutorialFlow with only the steps a given test asks for. This keeps each test tied to current data and isolated from edits to the real tutorial flow. A minimal hand-written database would drift from the schema too quickly.

The first test uses a single UnitSpawn_V2 step with Condition1 set to T0_01. It waits until Where() reports the Game scene with the TutorialNarrator window and asserts the session is paused. It then taps the narrator and waits for the windows list to empty. The session must still be paused at that point, because closing the narrator must not unpause the battle. Only tapping BtnUnit_0 under UnitSlot1 should unpause it. That middle assertion is the edge case I care about most, since the easy bug is unpausing on any window close.

The second test uses an Episode2Intro step. It waits for BtnContinue to be active and taps it. Right after the tap the session should still be paused, because the window probably closes over the following frames. The test then waits for the windows list to be empty and only then asserts the session is unpaused. I compare against the exact Where() strings and include Where() in the failure message of the first wait in each test so a mismatch shows the actual scene state.

This also requires the System.IO, Newtonsoft.Json.Linq and UnityEngine usings. UnityEngine is needed for Object.FindObjectOfType to reach App.Vis.BattleSession. Tap returning a bool lets each tap be asserted directly, so a path that doesn't resolve fails loudly instead of silently doing nothing.